Item tooltip titles do not pick up the accent colour on their first letter that other styled headings get, so item names look inconsistent next to the rest of the UI. This affects the regular item tooltip and both ammo slot tooltips. Also, the consumable section of the tooltip still refers to the old item class names for drugs. It needs to follow the current classes, pills and syringes, so that those items keep showing their shared duration row. Item names should be shown with the factory's first-letter colour everywhere an item caption is built.

Right now the item tooltip builder sets the main caption with a single-argument SetCaption1 call that passes the localized "item.{id}.name" string. The ammo slot builders, BuildAmmoSlot and BuildAmmoSlotAdditional, do the same with captionId. No colour goes in, so the first letter is drawn like the rest of the title. The factory probably already exposes a FirstLetterColor, and the tooltip's SetCaption1 probably accepts a colour as a second argument. Both of these still need a look. I want all three item caption sites to pass _factory.FirstLetterColor. I prefer that to hardcoding a colour in the tooltip, because the factory is where the tooltip styling lives. The caption2 short-description calls stay as they are.

InitConsumable switches on record.ItemClass and currently lists ItemClass.Drugs and ItemClass.GeneralActionDrugs as one case. That case feeds a single panel with the "common_pills" icon and the "tooltip.GeneralActionDrugs" name. The enum now seems to use Pills and Syringe, in the same way the filter code moves from Empty to None. So I change the case labels to those names and update the comment to match. The panel, icon and localization key stay as they are. The comment says the duration is shown only when it is positive, and that behaviour is unchanged.

Other consumable classes fall through this switch, so any new class name has to be checked to see whether it also belongs in this shared row. A test should check two things. Hovering a pill and a syringe both produce the duration row. Item and ammo tooltip captions carry the first-letter colour and not the default.